The save-file commands name their SaveFileDialog variable `fbd`, which reads like "folder browser dialog" and misleads anyone who opens the code. The variable should have a name that says what it holds, so the commands are easier to read and maintain. Behaviour must stay exactly the same.

In Execute, this command opens a SaveFileDialog in a using block. It sets a filter for *.cab files and pre-fills FileName from FilePath. It returns early unless the dialog result is OK, then writes Resources.InkasentMobile to the chosen path and catches IOException and UnauthorizedAccessException. The local is called `fbd`, which suggests a FolderBrowserDialog and is probably left over from copying code. The CSV export command uses the same name in the same pattern, so I rename it there too and keep the two consistent.

This is a pure rename of a local variable to `saveFileDialog`. It does not touch the filter strings, the FileName preset, the OK check, or the exception handling. A shorter name like `dialog` would also work, but the type-based name matches the object it holds. Because the variable is local, nothing outside these methods is affected. No new test is needed beyond confirming that both commands still build and that the save and export flows work as before.